Several test classes each start the Monitor on their own STA UI thread and each stop it again in their own way. Some tests also borrow ExportTests' helpers. Starting and quitting the program in tests should work one shared way everywhere, so that startup waits and join checks stay the same.

Right now the tray-icon test in Core builds its own thread. That thread creates a Monitor and runs Application.Run on an STA thread. The test then polls every 100 ms, up to 600 times, until monitor and its JobControl exist. It quits with monitor.Quit() and asserts that the thread joins within 30 seconds. InteractiveTests keeps a `ui` field and copies the same pattern. ExportTests exposes StartProgram and Quit, which other test classes call, and its Quit ignores the result of Join. So the copies differ in whether a hung shutdown fails the test, and test classes depend on ExportTests for setup code.

I'll move startup and quit into one helper in a TalmeRia.Tests.Setup namespace, with StartMonitor and Quit. Every caller will use it, and I'll delete ExportTests' private thread and internal methods. StartMonitor should still return only once JobControl is set. Then InteractiveTests only has to wait for the receiver pid file. The tray test should still pin down that Notify is visible while running, hidden after quit, and that Monitor.GetInstance returns the started instance.